The update/MotD panel on the main hub has no test covering its interaction with the closet (dress-up) screen. Once an update has been unlocked and enough time has passed, the panel should appear. Pressing its closet button should open the closet and hide the panel without reporting the MotD as closed. The MotD should count as closed only after the closet itself closes, and at that point the hub should no longer think an update panel is active. Without a test, this flow can break silently.

The hub test fixture builds a MainUI with stub roots. One of them is dressUpRoot, a plain GameObject named "Closet", and it starts active. That is fine for the existing tests. A test that checks the closet button opens the closet, though, cannot tell anything from an object that is already active. So the fixture should create the closet root inactive. That is how the real hub probably starts, and it makes "activeSelf becomes true" a real assertion. Before committing, I still need to check that no existing test relies on the root being active.

For the new test, I seed the save file so the update/MotD is unlocked and the last-shown time is two days back. I provide an empty UpdatePanelsAsset and inject an inactive prefab that carries UpdateDialogMotdPanel into its m_MainUpdatePanel field, using TestGame.Set once the asset loads. Then I call CheckForUpdate and let two frames run so the async load and instantiation can finish. I read back the spawned panel from MainUI's private m_UpdateMotDPanel field. I use reflection here instead of searching the scene, because the test is about MainUI's own bookkeeping.

The test should pin down a few things. First, the panel is displaying, active in the hierarchy, and IsAnUpdateOrMotDPanelActive reports true. After OnClosetButtonPress, the closet root is active and the panel's GameObject is inactive. No "MotD_Closed" message has been sent yet, which matters because the closet is only a detour. Once "Closet_Closed" is pushed, exactly one "MotD_Closed" arrives, and the hub no longer reports an active update panel. Counting the messages guards against both a missing close and a duplicate one.